The trial ranking window lists the wrong players or none at all. It reads the cached ranking under a key that probably differs from the one the trial screen fetches from the server before opening it. The window should show the trial (tower) ranking that was just fetched.

The trial screen asks the server for ranking data before it opens this window. The window then reads the client cache through `ClientDateBase.Instance()._totalRankData.GetRankDate((int)Rank_RankList_Enum.Rank_Trail)`. It converts that list with `ConvertHelper.ConverDataToObjList` and feeds it to the scroll, which uses the "Widget_UI_Trial_Rank_Role" template. If the fetched data is stored under the tower rank id and not under the cast enum value, the lookup returns another ranking or an empty one. I think that mismatch is the likely cause, but I still need to confirm which id the request and the storage code use.

The fix is to read the cache with the tower rank id constant from `Client_Define`, so the read uses the same id as the stored data. I am not remapping the enum, because other rankings may rely on it. Everything after the lookup stays as it is. I also need to check whether `GetRankDate` can return null for an id that has no data yet. A test should open the trial rank window after a fetch and confirm that the entries match the tower ranking the server returned.